In the hero-lock diplomatic term's parameter filling, the local holding the empire's education department is called simply `agency`. That is vague next to the surrounding code. Rename it so it says which department it is, and keep the hero-selection behaviour exactly as it is.

FillAvailableParameters takes the DepartmentOfEducation from empireWithChoice and asserts it is not null. It then walks ActiveHeroes and keeps one hero. That hero has the highest Level, ties go to more Experience, and on a full tie the earlier hero stays. The only issue is readability: `agency` is a generic name, and here it really means a department of education. The class probably also deals with other agencies elsewhere, so naming it `departmentOfEducation` makes the loop read plainly.

I considered also simplifying the loop or caching ActiveHeroes, but that would mix a behaviour-sensitive change into a rename. So I am only changing the identifier at its declaration, the assert, the loop bound, and the indexer. The comparison logic stays untouched. Nothing outside this method refers to the local, so no other code needs to change. Existing tests for hero choice should still pass as they are: pick the highest level, break ties by experience, keep the earlier hero on a full tie, and offer nothing when there are no heroes.